This example builds its embroidery request by hand: it hard-codes the SelriRa database paths under the user's application-data folder and wires up the device panel, data flow, options and power table itself. That setup should come from the project's shared setup instead, so a path or option change is made once rather than per example.

Right now the example reads the ApplicationData folder, builds an IODevicesControlPanel_Managed on SelriRa_Devices.mdb, and passes a DataFlowManager_Managed, an OptionManager_Managed(2, 0), a new DataPowersTable_Managed and three .mdb paths (AES_DatiConfigurazione.mdb, SelriRa_Devices.mdb, Filati.mdb) straight into the EmbrRequest constructor. That is duplicated boilerplate. If another example builds the request differently, or a path changes, this copy drifts. The project probably already has a NewEmbrRequest helper that holds this setup, so I plan to call it here and delete the local DataPath and CPanel variables. Nothing else in this method reads them; the code after this point only uses EmbrReq and SaveAsItf.

Before I switch, I still need to read NewEmbrRequest and check that it uses the same option values (2, 0) and the same three database files. If it differs, this example's behaviour changes without anyone noticing. Nothing else needs to change, since EmbrReq keeps its name and type. A test, or a manual run, should show the save dialog opening with the same filter, file name and version list as before.